Track records keep their child string records in a separate class hierarchy with its own factory and size method. The playlist, artist-list and album-list parsers are moving to one shared base record, string record type and factory. Tracks are now the odd one out, so code that walks children or computes section sizes has to handle two sets of types. Please bring the track parser onto the shared record model. Track strings must still read and write the same. Section sizes must still come out as header plus children. Setting a track's location must still update its file-type string encoding.

Right now the track parser holds its children as a list of BaseDatabaseElement. It reads each one through BaseDatabaseHelpers.GetNextDatabaseElement and sizes them with CalculateLength. For string lookups, GetChildNodeByType filters on "is Mhod" and the Type property. New strings are created as Mhod02 instances. When the location is set, the type-2 child is cast to Mhod02 and Update(1) is called on it. The playlist, artist-list and album-list parsers are all moving to List<BaseRecord>, ElementFactory.Create, DataElement, GetElementKind() and an overridden ComputeSize. Once they do, the track parser is the only one still tied to the older types.

The fix is to change this parser to match rather than add an adapter between the two hierarchies. The child list becomes List<BaseRecord> and is filled through ElementFactory.Create in the read loop. Because the base class override is named ComputeSize across the other parsers, the track's CalculateLength override has to be renamed to ComputeSize. It still starts from _headerSize and adds each child's ComputeSize. Write stores the result as _sectionSize before writing the header, just as it does now, and the elementCount read earlier still plays no part in that size.

The string helpers keep their behaviour and only change types. GetChildNodeByType returns the first child that is a DataElement whose GetElementKind() equals the requested type, or null if there is none. Children of any other record kind are still skipped by the type test. GetNullableString still returns String.Empty when a child is missing. SetNullableString still removes an existing child when the data is null or empty, and never creates one in that case. When it does create a child, it creates a DataElement of that type where it used to create an Mhod02. In the location setter, the type-2 child no longer needs a cast. It calls SetStringEncoding(1) where it used to call Update(1). The null-safety argument there is unchanged: temp always starts with ":", so it is never empty, and the type-2 string set just before it is always present.

A few calls into other types move along with the shared model. The rating is written from rating.ITunesRating instead of GetRawValue(). The extension field comes from Helpers.GetFormatIdFromExtension instead of GetExtensionFieldValue. I need to confirm that these members exist under the new names and return the same values. If the rating value differed, the rating bytes written for every track would change. The new using directives for BaseRecords and ElementFactories are also needed here. I should also check whether any remaining callers use Mhod or Mhod02 from a track's children, since GetChildNodeByType now returns DataElement.

I considered keeping Mhod as a subclass of DataElement so existing callers compile unchanged. That would keep the two hierarchies alive and work against the point of unifying them. It is cleaner to switch every child reference in this class to the shared types at once.

A test should round-trip a track with several string children and check four things. The written section size equals the header size plus the sum of the child sizes. Each string reads back the same. Setting a string to null or empty removes the child without adding one. Setting a location leaves a type-2 child with encoding 1. A track that also contains a non-string child record should keep that record through read and write, and string lookups should skip it. The rating and extension field bytes should be compared against output from before the change.